The colouring tests each build the same scene by hand: a picture object with a mesh filter, a camera placed in front of it with a set orthographic size and background colour, a render texture, a canvas and a canvas controller, with a try/finally block to destroy the objects at the end. Two tests already repeat this setup, with small differences, and more tests that need an on-screen picture will copy it again. I want one shared setup that gives a test a ready controller over a packed grid picture and reliably cleans up the scene objects afterwards.

Right now `MaskFindsTheRegionUnderAPointAndFillColoursOnlyIt` and `FillAnimationEndsOnTheExactColourAndUndoGoesLastFirst` each create a picture GameObject with a MeshFilter and a camera GameObject at z = -10. Each sets `orthographicSize` to 512, builds a `Canvas` from `Pictures.Packed(2)` and a `CanvasController` over a `CanvasRenderer` with a 1024×1024 render texture, and destroys both objects with `Object.DestroyImmediate` in a finally block. The only real differences are the object names and the background colour: blue in the first test, white in the fill test. This is plain duplication. The cleanup also depends on every author remembering the try/finally.

I'll put a disposable class next to `Packed` in the `Pictures` helper. Its constructor takes the grid side, builds the picture, camera and controller as the scene holds them, and exposes `Controller`. `Dispose` destroys both objects. The tests then become a `using` block that reads `scene.Controller`. I prefer a disposable object to a factory method returning a tuple, because `using` gives the cleanup for free and keeps the scene objects private. I prefer it to xUnit fixture injection because each test still wants a fresh scene, not one shared across the class.

One edge case: the shared setup picks white as the background, so the first test no longer renders against blue. Its assertions are on region indices, `Progress` and colours that the controller itself sets. So the background probably doesn't matter, but I still need to check how `GetIndex` reads the mask before trusting that. The tests should still pin down the same things: point-to-region lookup, fill touching only its region, the fill ending on the exact colour, undo running last-first and `Progress` going back to 0. If any scene object outlives a test, later tests would show it.